The main window's UI tests only cover axis saving and a few startup paths. Several user-facing behaviours of the form have no coverage today. One is patching and unpatching a game that has no folder set, including the admin switch that lets users unpatch. Another is picking a platform model. A third is changing the general options such as shutdown value, local packets, logging and redirect port. The last is paging through a game's help pictures. Regressions in any of these would go unnoticed. I want tests that drive these actions the way a user would and check what is shown and what is persisted.

Right now the test class has one test that picks games through gameCombo. It does this with a local lambda named choose, which finds the index of the item whose text, with the wind marker ✱ stripped, equals the game name. The new tests need that same selection step many times. So I'll lift it into a shared method, Choose, on the class and have the existing axis test call it. That keeps one definition of "the user picks a game" and leaves the axis test's behaviour as it is.

Clicking is the other shared need. The PanelClick extension only accepts a Panel. It calls the protected Control.OnClick through reflection. The platform-model boxes are CustomCheckBox, and the patch and description controls are buttons, so I'll widen the extension to take any Control. OnClick is defined on Control, so the reflection call still works for every type. Calling OnClick also runs the real handlers, which is better than setting Checked directly, since a direct set would skip the code under test. For the options test, though, I do set values directly. That is the user-visible change, and I expect the save logic hangs off the change events. That still needs a check.

For patching I use MFS2020. I copy its plugin dll from the GameEngine build output into SetUp/Plugins so the plugin is loaded, then blank its path so the game has no folder. After choosing "-" and then the game, clicking patchGameButton should persist a path of a single space with processName FlightSimulator. I read this back with Settings.Load rather than trusting memory. After that click the button should read "Удалить", be hidden, and the game should not be in redIndexesGameCombo. Next I tick mayDeletePatchCheck and re-enter the game. The button should now be visible. Clicking it should save an empty path and process, show "Настроить", and turn the game red. Since the checkbox adds the game to Settings.mayDeletePatchGames, the finally block must remove it and restore path and processName before saving. Otherwise other tests inherit a modified state.

For the platform model, clicking model3DofCheck should leave only the third of the five boxes checked. After I zero Settings.modelPlatform and reload, the value should be ModPl.plM3, which proves it was written to disk. To restore, I click the original box only when the old index is within the box array, then set and save the old value.

The options test sets shutdownCentNumeric, listenLocalCheck, logCheck and the redirect port text to changed values, reloads Settings, and compares against the four settings. Its finally block sets the old values back through the same controls. I use the inverse of the current booleans so the change is real whatever the starting state is.

For the help pictures, I write a 40×20 jpeg as RBR's second image. I choose RBR and click button6. The first picture should come up at 546×296, descGameButton2 should be visible and descGameButton3 not. Clicking descGameButton2 should show the 40×20 image. The finally block deletes the file and goes back to "-" so the game choice doesn't leak into other tests.